The TCP forwarding service misbehaves on flaky or busy links. When a receive fails, old bytes are sometimes sent to the other side a second time. Connections also get torn down while data is still waiting to be read. Connections that the filter rejects are left open instead of being closed. Relayed traffic should carry only bytes that were actually received. Live links should stay up, and dropped connections should really be released.

In both forwarding loops, TCPOut and TCPClient, the Receive call sits in a Try with an empty Catch. When it throws, Length keeps the value from the previous pass. The check that follows then treats the stale Buffer contents as new data and forwards them again. Setting Length to 0 in the Catch sends a failed receive down the existing "nothing to forward" path, which sleeps and retries. I prefer this to restructuring the loop because that path is already there. It also means a failed receive no longer resets CountDownDTO in the TCPClient loop, since that happens only when Length is not 0. The DataTimeOutThread treats Poll(SelectRead) returning true as "closed". But Poll also returns true when data is simply waiting, so an active link can be closed during a burst of traffic. The usual test is readable plus Available = 0. I use And instead of AndAlso to keep the style, so Available is always evaluated, and any exception from a disposed socket still falls into the existing Catch.

In the listener, a connection rejected by the filter only raises the "Dropped by filter" event, and the accepted socket is left open. Closing TmpSocket before raising the event fixes that. Tests should cover three things. A Receive that throws must not produce a second send of the previous buffer. A link with unread data must not be closed by the timeout thread, while a peer that closes must be. A filtered client must see its connection closed.